Cost fields in this grid, "cost for one" and "cost whole", still use the old money data type on their editors. Across the UI, currency inputs are moving to a single sum data type so that every amount entry behaves the same. This screen needs to follow, so its cost columns validate and format like the other amount fields.

Right now repositoryTextEditCostForOne and repositoryTextEditCostWhole both set DataType to Brarovo.Framework.UI.Common.DataType.Money. Elsewhere, price, nominal, sum and cheque-limit editors are moving from Money to DataType.Sum, and some quantity editors are moving from Float to Decimal. So the data type names in the framework enum are being consolidated. Money is probably being retired or renamed. If I leave these two designer assignments alone, they will either stop compiling or keep the old behaviour while every other screen changes. The fix is to point both editors at Sum and not to touch anything else. AllowNullInput, the resource application and Name stay as they are.

I still need to check what Sum actually enforces: allowed decimal places, negative values, and parsing. If it differs from Money, cost values with more than two decimals could be rejected or rounded. I also need to search for any remaining Money references, including ones in code outside the designer files. A test should open this grid, enter a fractional cost in each column, and confirm the value is accepted and stored without loss.